The GUI tests that drive forms as a simulated user ignore whatever message boxes pop up. An unexpected error box, or a missing confirmation, goes unnoticed. Each test should state which messages it expects, so that any difference fails the test.

At present AsUser collects the text of each message box raised during the simulated action and returns it. Most callers throw that list away. In this file, the test that copies well properties and the reset-approvals test check only the model state afterwards. A stray error dialog, or a confirmation that stops appearing, would still pass. Elsewhere a few callers wrap the result in Assert.Single, Assert.Empty or StartsWith, each in its own way. I want AsUser to do that checking itself, with every caller declaring the expected messages as an array.

Matching probably has to work on prefixes. The reset-approvals prompt opens with "Do you wish to reset the following approvals:" and then lists the approvals, and the map-export message goes on past the text the test knows. So here I'll give "Successfully read properties from 'DB:\Plan_Upside'." for the copy and the prompt's opening text for the reset. The Reply:="Yes" answer stays in place.

Leaving Expected out should probably mean no messages are allowed, which covers the settings test that used Assert.Empty. Callers in the other test classes that relied on the returned list need the same update.